GetBitmapFromUrl currently lets a failed download surface as an exception on the returned task, while an empty body or undecodable bytes quietly give null. A bad URL or a missing server page should also give null, so callers can treat every "no image" case the same way.

Right now GetBitmapFromUrl awaits WebClient.DownloadDataTaskAsync with nothing around it. A request that fails, such as a missing page, throws a WebException through the task. Only an empty byte array or a failed BitmapFactory.DecodeByteArray gives null. Callers that already check for null still get the exception and have to add their own try/catch. The doc comment even says download errors aren't caught, so the comment has to change along with the code.

I'll wrap only the download in a try that catches WebException and returns null. The decode path stays as it is. I'm catching just WebException, not every Exception, so other failures still surface. Returning inside the using block still disposes the WebClient. The existing test should keep its assertions that a real image gives its 160×90 size and non-image bytes give null. It should also request a page that doesn't exist and expect null, with the test name changed to match.